Leaderboard rows decide whether to show a score as a time from the board's sort order, not from what the level measures. A timed level's results should always read as m:ss:mmm, matching the level-complete screen, and other levels should show plain scores.

Today DrawBoardText formats each row with BelreRo.Timespan_To_String whenever Order is SortOrder.Accending and prints the plain score otherwise. That ties the display to sort direction, which is a proxy. Whether a score is a time depends on the level's mode: speed runs and the Rotator store milliseconds. Menu already has a parameterless IsTimedMode that checks Gloable.parent.Mode for those two modes. I'll add an overload that takes a RaceType, so the level-complete screen and the leaderboard share one rule.

To get the mode I need the level behind a board id. Ids of 2000 and up belong to LevelStatsHandler.TheGames. Below that, boardId / 20 picks the world, boardId % 20 / 5 the stage and boardId % 5 the level id, and that id goes into LevelStatsHandler.Levels. I'll put this in a small BoardLevel helper. I should still check that this matches how board ids are actually assigned. A test should check that a timed level's board shows m:ss:mmm and a points level shows the raw number, whatever the sort order.